The car panel misbehaves. A destroyed panel still receives the static look and click callbacks. The buy button shows the wrong sprite when the player lacks coins, and a car with no season bonus keeps the previous car's bonus text and icon. Each should display correctly.

ShowCar adds LookAtThis and ClickLook to the static delegates lookatthis and clicklookthis and never takes them off. After a scene reload the delegates still hold the destroyed instance, and every call lands on it. I am removing both handlers in OnDestroy, the same pattern I am applying to Train, CityManage, EggOpened and the TableSave classes. It pairs naturally with the existing += calls, and a guard inside the handlers would leave the stale references in place.

In Chain_CarBuy, when buying_state is nonzero and the city's coin is below subUsing.coin, the button gets sr[1], and there is no branch for when the player can afford it. I want sr[0] for too few coins and sr[1] otherwise. The bonus switch's default case does nothing, so car_bonusSeason and car_bonusSprite keep the last car's values. Clearing the text and setting the sprite to null fixes that. A test should cover the sprite on both sides of the coin comparison, the bonus fields after switching to a car with no bonus, and that no handler fires on a destroyed panel.